The hero code hard-codes the number of heroes as 5. It appears in the size of the cooldown array and in the loops that tick cooldowns down and toggle hero objects. If the roster size changes, these places can drift apart and go out of bounds or skip heroes. The hero count should come from one shared definition. Some vague local names, such as the generic list of cards that rocks target, should also say what they hold. Game behaviour must not change.

Right now heroesCurrentTimeout is allocated as new int[5]. fHeroDecrement loops i from 0 to 4 and decrements each positive timeout. fSetHeroActive loops over the same range and calls heroes[i].SetActive(fHeroActive(i)). The literal 5 is repeated in three places and tied only by convention to heroesTimeout, which holds five entries, and to the inspector-filled heroes array. I'll replace all three with Const.heroCount. I'm assuming that constant exists in the shared Const class or is being added there, and that its value is 5. Const already holds jokerValue, so it's the natural home. I'm deliberately not deriving the count from heroesTimeout.Length or heroes.Length. heroes is assigned in the editor and may not match at field-initialisation time, and a static field initialiser can't read it anyway. A named constant keeps the static array size and the loop bounds in lockstep.

In fCreateRocks the list called temp collects the active, non-wild cards on the field that rocks go after. Renaming it rockTargets makes that intent readable. Nothing else in the coroutine changes: the random permutation from Array.GetRandomNumbersArray over the list count stays, and so does the 0.035 s wait between rocks. This fits the same cleanup in other classes, like naming a list targetValues and renaming wildCount to wildSlot, which holds a slot index, not a count. Any external references to those renamed fields still need checking.

Edge cases: if Const.heroCount ever differs from heroesTimeout's length or the number of GameObjects wired into heroes, the loops could index past the end. A test should assert that Const.heroCount equals heroesTimeout.Length and heroesCurrentTimeout.Length. It should also check that fHeroDecrement still stops timeouts at zero for every hero index.